The mail centre page in the personal office throws a divide-by-zero error when the configured mailbox capacity is zero. It should still load, simply without showing a usage percentage, so that users can reach their mail whatever the capacity setting is.

Right now the page adds up the sizes of inbox, draft, sent and deleted mail into UsedSize. It then divides that by ProcessSettingFind.Setting.MailboxCapacity multiplied by 10000, using long division, to fill lblPercent and the "point" attribute on tspan. If MailboxCapacity is 0, the divisor is 0. Integer division by zero throws, so the whole page fails. Capacity is probably left at 0 when nobody has configured it, or 0 may mean "no limit".

The smallest fix is to guard both assignments with a check that MailboxCapacity is not 0. In that case the label and the attribute are left at whatever the markup gives them. I'd rather skip them than invent a value like 0% or 100%, because a zero capacity has no meaningful percentage. Any client script that reads "point" may then find no attribute and still needs a look. A negative capacity still gives a nonzero divisor, so it doesn't throw, though the result would be odd. Tests should check that a zero capacity renders without an exception and leaves "point" unset, and that capacity 100 with 5,000,000 used still shows "5%".